The wardrobe mediator in the Homeland module still takes its notification names from the old shared command holders, `NotificationCmds` and `ModuleCmds.Common`. The rest of the project is moving to per-module command classes such as `HomelandCmds`, `HomelandWardrobeCmds` and the screen-adapter commands. Those files now send and listen with the new names, so this mediator should use them too. The goal is that the project builds against the new command set and that every message keeps working as before. That covers the sprite bar show/hide, the decorative guide, label switching, the click mask, subtitles and UI safe-area adaptation.

Today the mediator's notification switch and its outgoing calls are keyed on `NotificationCmds` members with lower-case, prefix-style names: `homelandcmds_hide_sprite_bar`, `homelandwardrobecmds_show_subtitle`, `homelandwardrobecmds_change_to_sprite_animation` and so on. Safe-area adaptation goes through `ModuleCmds.Common.screenadaptivecmds_adapt_ui`. Neighbouring code has already moved over. The decorative menu widget now sends `HomelandWardrobeCmds.DECORATIVE_GUIDE_SWITCH`, `CHANGE_DECORATIVE_LABEL`, `HIDE_SUBTITLE` and `HomelandCmds.HIDE_SPRITEBAR`. Another mediator lists `HomelandCmds.SHOW_SPRITEBAR`, `HomelandCmds.RESET_SPRITE_TO_UI_BAR` and the swimming-game commands. The story map sends `ScreenAdaptiveCmds.ADAPT_UI`. Once the old holders stop being the source of truth, this file is left pointing at names that are out of step with the rest of the project.

The fix is to re-key every reference onto the owning module's class, leaving the handlers untouched. `HIDE_SPRITEBAR` still reads `args[0]` as a bool and optionally `args[1]` as the label. `SHOW_SUBTITLE` still passes a string and a `Vector3` to `ShowToolPop`. `CLICK_MASK_SWITCH` still toggles `_view.ClickMask`. The outgoing `CHANGE_TO_SPRITE_ANIMATION`, `CHANGE_TO_SPRITE_VIEW` and `CHANGE_TO_DECORATIVE_VIEW` sends keep the same payloads, and `ADAPT_UI` still passes the parent's `SafeAreaAdaptiveContainer`. `ScreenAdaptiveCmds` lives in the `Babybus.Evo.ScreenAdapter` namespace, so the file needs that using, the same as the story map mediator. I could switch everything to raw strings, since the file already mixes in a few, but typed names are what the other files use and they catch typos at compile time. The oddly cased `homelandwardrobecmds_sET_scroll_rect_rate` is a good example of why.

There is one constraint to respect. These names appear as `case` labels, so the new members must be compile-time constants, not static readonly fields. I expect they are, given how the other mediator's switch uses them, but the build will tell me.

The main edge case is the mix of literals and constants. The interest list still registers "homelandcmds_show_sprite_bar", "homelandwardrobecmds_decorative_guide_switch", "homelandwardrobecmds_change_decorative_label" and "homelandwardrobecmds_click_mask_switch" as plain strings. The switch also has one literal case for "homelandcmds_show_sprite_bar". Registration and dispatch only line up if the new constants carry exactly those string values. The decorative menu widget now sends `HomelandCmds.SHOW_SPRITEBAR`, so if that constant's value differs from the literal, this mediator would quietly stop opening the sprite bar. The constant values need a look, or the literals need aligning with them. I also notice that `homelandcmds_hide_sprite_bar` and `sET_scroll_rect_rate` are handled in the switch but do not appear in the part of the interest list I'm touching. That is worth checking, though it is outside this rename.

Other files still referencing `NotificationCmds`, `CommandNameID`, `DominoEvent` or the `ModuleCmds.Common` adapt command have to be updated in the same sweep, or the build breaks. The story map's move to `Main.UIs` suggests other namespace shifts are happening at the same time. Listeners for the animation and view-change notifications this mediator sends must use the same new constants.

A test should send each command this mediator declares interest in and confirm the matching handler runs. Sprite-bar hide should be sent with one argument and with two. `HIDE_SUBTITLE` should be sent with no arguments and with a key. `SHOW_SPRITEBAR` sent from the decorative menu widget should reach `OnClickSpriteButtonShow`. Opening the sprite bar should emit `CHANGE_TO_SPRITE_ANIMATION` with `通用_待机`. `UpdateAdaptiveContainer` should still be picked up by the screen adapter.